The convenience overloads of BeginSearch and BeginCancelSearch in the total-station search base classes pass their null state with a redundant (object)null cast. This is noise that analyzers flag. The forwarding calls should read plainly while still reaching the same state-taking overloads, with no change in behaviour.

Right now BeginSearch(parameter, callback) and BeginCancelSearch(callback) each forward to their three- and two-argument counterparts, passing (object)null as the state. The cast adds nothing when the target's last parameter is object: the call resolves the same way and the same null reaches the implementation. The same pattern sits in the sibling class whose BeginSearch takes an IEnumerable<ISearchParameter>, so I am cleaning both together to keep them consistent.

The one risk is overload resolution. A bare null can bind to any reference-typed parameter, so I still need to check that neither class, nor anything deriving from it, declares another BeginSearch or BeginCancelSearch overload with the same leading parameters and a different reference type in the state position. That would make the call ambiguous, or silently pick the wrong method. If the build resolves cleanly, the existing tests of the two- and one-argument overloads should confirm the delegation. They should pin down that the state-taking overload runs and receives a null state.